When moving up or down through the rows of Grid1 with the move-previous and move-next commands, the row highlight changes but the grid's current row does not follow. Keyboard focus and the visible position stay behind. Moving should truly move the current row, so that later navigation and any logic that reads the current row stay in step with what the user sees.

Right now both handlers check the index of Grid1.SelectedRows[0] against the bounds: above 0 for moving up, below Rows.Count - 1 for moving down. They then set Selected = true on the neighbouring row. That only changes the selection flag. The DataGridView's CurrentCell stays where it was, so the row indicator, keyboard focus and scrolling don't follow. If multi-select is allowed, the old row probably stays selected too, and SelectedRows[0] may then not be the row the user expects on the next press.

Setting Grid1.CurrentCell to the first cell of the target row fixes this. It moves the current position and, with full-row selection, probably re-selects just that row. It should also scroll the row into view. The existing bounds checks stay as they are.

Cells[0] has to be visible, or the assignment throws, so I need to check that the first column is never hidden.

A test should press up and down from the middle, the first and the last row. It should assert that CurrentRow and the only selected row both equal the expected index.